Only one test class can press a button in the open card window by its kind (Cast and the like). Another test repeats the same reflection inline just to click Cast. Any test should be able to press these buttons in one line and check that the button existed.

Right now one test class has a private static Press that reads ConfirmCardsButton's non-public "info" field by reflection and clicks the first button under UIRoot whose type matches. Another test repeats that lookup inline, calling First and then OnClick to hit Cast. So there are two copies of the reflection, and the inline one throws on a missing button instead of failing an assertion. The shared test base class already holds reflection helpers such as the one that reads Fight's "currentState". That is the natural home, so I'll move Press there as protected static. It needs System.Linq for FirstOrDefault, and it spells out the fully qualified System.Reflection.BindingFlags the way the neighbouring helper does.

Then I'll delete the private copy and switch the inline Cast click to Assert.True(Press(...Cast)). That lets that file drop its System.Reflection using. Whether the other file still needs its reflection import needs a look. Press returns false and does nothing when no button of that type is present. The tests should pin down that pressing Cast still moves the fight on to gauge selection.